At a waiting tournament table, my own seat sometimes shows the "disconnected" mark, even though I am the one looking at the table. My own seat should never be marked disconnected. Other players' seats should still show the mark when they really drop.

SetPlayerInfo seats a player. It sets the name (yellow when isMe), the avatar, the VIP sprite and the chips. It also sets the leave-room mark from PlayerStatus == RegisterLeave and the disconnected mark from ConnectionStatus == Disconnected. When the client builds the local player's seat itself, as at a waiting table, the PlayerModel's ConnectionStatus can probably read Disconnected. The local seat then shows the mark wrongly. Setting the status field in the waiting-table path would also work, but that depends on every caller filling the model correctly. A local client is never shown as disconnected to itself anyway, so I gate the mark on !isMe right in SetPlayerInfo and update the summary to say so.

The leave mark, the cards, the bets and the labels stay as they are. A test should seat the local player with a Disconnected status and isMe true and expect no mark. The same player with isMe false should still get the mark. Alongside this, the lobby handlers drop their OnInitWaitingTour subscription after running.